A plot scene can only be played cleanly once. After it ends, the borrowed dog goes back under ben_home and the loaded balloon is destroyed. If the same scene is played again, the borrowed objects should come back under it and its own objects should load again, and ending it should undo both once more. Separately, adding a prefab to a scene that has no objects should place it at the end and clean it up on end.

Today the scene's setup work probably runs only once. When a PlotConfig first starts, it borrows objects such as dog from the town and loads its own objects such as balloon. End() returns the dog to ben_home and destroys the balloon. A second Play() probably skips that setup, so the dog stays in the town and no balloon exists. My plan is to make Play() redo the borrow and load each time, and to make End() undo them each time, rather than keeping one-shot state from the first start. The test plays, ends, and plays again. It checks that dog's parent is config.transform straight after Play(), that a fresh balloon child exists, and that after a second End() and one step the dog is back under ben_home and the balloon is destroyed.

The second case covers DelayAddPrefab on a scene whose _objects array is empty. The insertion point is probably taken from the existing objects, so with none it may fail or land in the wrong place. With no objects it should go at the end of the scene. Since the scene is otherwise empty, that means child 0. End() must still destroy it.

The effect test needs a Lua stub that makes ViewFactory.load return nil. The effect probably asks ViewFactory for its prefab first, so without the stub the fallback to Resources would never be tested. I still need to check how the effect reaches ViewFactory.